The render module's scan image view model does not build because it refers to a "one screen" display format that the shared display-format enum does not define. It should use the enum's own single-image value, so that the fallback when no scan image is set and the single-versus-split relayout decision both compile. This keeps the behaviour consistent with the other render views.

Today `DisplayFormat` and `LayoutSchemaFormat` fall back to `MultiDisplayFormatEnum.OneScreen` when `_scanImage` is null. The relayout code checks `DisplayFormat != OneScreen` to choose how to offset the image. In a split layout, each half is shifted by a quarter of the overflow and clipped to its own half. On a single screen, the image is centred by half the overflow. The enum has no such member, so the file fails to compile. The enum's one-image value is `Single`. I will point all three uses at `Single`. I do not want to add a `OneScreen` alias to the enum. The old `FullScreen = Single` alias is being replaced by a real `NoDisplay` member. The adorner base default and the auxiliary-line split check are also moving to `Single`, so using one name everywhere keeps the comparisons coherent. The auxiliary-line check used to compare against `OrganCategory.Peripheral`, which is a different enum type. I also need `Alsaren.Models.Zoom` imported, probably for a type referenced elsewhere in this file. That still needs a look when I build.

One edge case: with no scan image, the format reads as `Single`. The relayout therefore takes the centring path and never the split offset. `NoDisplay` is not `Single`, so under the new check it would take the split path. Whether that is wanted deserves a look. A test should pin down three things. A null scan image reports `Single` for both properties. With `ImageRelayout` set, a `Single` format centres by half the overflow. A split format uses the quarter-overflow offset.